The Control Mode setting in the options menu currently has no effect in a level. Whether it is set to Touch or Relative, the crosshair jumps to wherever the finger touches. The touch sensitivity setting is also ignored.

In Relative mode, putting a finger down should leave the crosshair where it is. Dragging should move it by the drag distance, scaled by the sensitivity: at the default sensitivity of 5 it moves as far as the finger, and at 10 it moves twice as far. Touch mode should keep aiming at the finger. In both modes the crosshair should stay on screen. The chosen mode should be picked up when a level starts and again after the pause menu.

At present the touch loop calls aimAt with touch.position for every touch in the Began, Moved or Stationary phase. aimAt passes that point straight to aimCtrScript.setPosition and lookAtCtrScript.updateDummyPosition. Nothing reads the ControlMode setting, so the option is cosmetic. setControlMode already runs after the pause menu, but it only clears isFirePressed. showAim centres the crosshair at half the screen size without remembering where it is. Relative aiming needs that remembered position.

I will keep the current crosshair position in the component. showAim sets it to the screen centre. aimAt clamps the requested point to 0..Screen.width and 0..Screen.height and stores it before pushing it to both scripts. setControlMode is the natural place to read the mode into a boolean. I will also call it from Start so the first frames of a level use the option too, not only play after a pause. Touch mode keeps the present three-phase test. Relative mode reacts only to Moved, adding deltaPosition times TouchSensitivity / 5 to the stored position. Began and Stationary do nothing, so a new finger never snaps the crosshair.

I could compute the relative offset from the point where the drag started. Accumulating per-frame deltas into the stored position is simpler, though, and it survives several separate drags. The clamp is needed because repeated drags could otherwise push the crosshair off screen. Storing the clamped value also keeps the next delta from starting outside the screen. aimAt still returns early while isAimPause is set, so the stored position does not change during an aim pause.

The tests probably assume aim-where-you-touch. Since Relative appears to be the default mode, the test harness has to write Touch into the saved game settings, and the in-process level setup has to set it too. The host's "drag" command needs a four-number form that moves a touch between two screen points.

A new test should set Relative at sensitivity 10. A first touch should leave the crosshair centred. A drag should move it by twice the finger's movement onto a rifleman's body for a hit, and a further drag should reach the head for a head-shot kill. The options test that flips ControlMode and restarts should now expect Relative after stepping down from Touch.